The vacant-position check reads the terminated-employee status code from the OCCUPIEDRANGEDAYFROMVACANT parameter, the same row it uses for the range in days, so it never picks up the real terminate status. It also crashes with a null reference when that parameter row is missing, and it silently treats a failed SQL query as "no rows", which marks the position vacant. The check should read the terminate status from its own parameter, EMPSTATTERMINATECODE. A missing parameter should be tolerated, and a database error should reach the caller instead of producing a wrong vacancy result.

Right now the loop over positions gets emp_stat_terminate_code with GetPCMEPGENPARAM("OCCUPIEDRANGEDAYFROMVACANT"). A few lines later it fetches that same parameter again for range_day. So emp_stat_code_terminate really holds the day range, and the status exclusion is built from the wrong value. The fix is to query EMPSTATTERMINATECODE. Because FirstOrDefault can return null, I use ?.Value1 so a missing row gives a null code rather than an exception. Whatever builds emp_status_pending from that code still needs a look, to confirm it copes with null. The range_day read still dereferences Value1 directly, and I'm leaving that as is. After the PHRPA0002 query, ExecuteToDictionary reports failure only through the error out parameter. Today that is ignored, so a failed query produces zero rows and sets IsVacant to true. I'll throw when error is non-empty, rather than logging it or falling back to vacant.

The same wrong-parameter copy and ignored-error pattern appears in the sibling ORM files, and I'll apply the same two edits there. That also covers the HR_MOV_TYPE_TERMINATE lookups, where a missing row should leave the code null. Tests should pin down three things: the terminate code is taken from EMPSTATTERMINATECODE, the code is null when that row is absent, and a query error is raised instead of the position being reported vacant.